After "Wijzig gebruiker" in the Gebruiker menu and a login as someone else, the main container still shows the previous user's menu bar and window title. All that appears is a reminder message saying a way must still be found to put the new menu bar on the container. The container should show the new user's menu and the title "RenteNix - <user>". A non-Zendatix user must no longer see the Applicatie menu.

Today the user-switch handler clears Program.ZendatixMedewerker, shows the status message, and then shows a placeholder message where the menu refresh should happen. The menu and the title are probably only set up in FrmBSContainer_Load, which does not run again on a user switch. So the old strip, with Zendatix-only items like tsmApplicatie, stays in place. I will look up the container through Application.OpenForms using Program.pubNaamContainerFormulierApplicatie. I will rebuild the strip the same way the load code does, through a shared FrmBSContainer.MaakMenu. Then I set container.Text to Program.Applicatie + " - " + Program.Gebruiker. I prefer this to toggling the visibility of items in the existing strip, because one builder keeps load and switch identical. The old MainMenuStrip has to be removed from Controls before the new one is added, or two strips stack up. I still need to check that MaakMenu is static and reachable. I also need to check whether that OpenForms lookup can ever return null here.

The test drives the real flow. A timer waits for a visible FrmWachtWoordInvoer, fills in tbGebruiker and tbWachtwoord, and clicks knInloggen. It then waits for the title and asserts three things: the exact title, that tsmApplicatie is absent, and that exactly one MenuStrip remains.